The difficulty-scaling code that sets enemy damage, player damage and the on-screen enemy cap is cluttered with explicit `(double)` casts on arguments to `Math.Log` and `Math.Atan` that the compiler already converts on its own. The casts make these long formulas harder to read and tune, and they suggest a conversion matters when it doesn't. The formulas should read cleanly and produce exactly the same values as they do today.

Today `_enemyDamage`, `_playerDamage` and `_maxEnemiesOnScreen` are built from `Math.Log` and `Math.Atan` calls whose arguments are wrapped in `(double)`: around `_enemiesKilled`, around `World.Instance.GetPlayerHealth() / 1000 + 1`, and around `_wavesSinceLastDeath / 15.0f`. Both methods take a double, and C# widens integer and float arguments to double implicitly, so each cast is redundant. The placement matters for the health term. The cast sits outside the parentheses, so the division by 1000 already happens in whatever type `GetPlayerHealth` returns before any conversion. Dropping the cast leaves that division exactly as it is. I am not adding a cast inside the parentheses, because that would turn a possible integer division into a fractional one and change gameplay. For `_wavesSinceLastDeath / 15.0f`, the float literal already makes the division floating point, and widening the float result to double is the same as the explicit cast.

I only remove the casts and leave the formulas, constants and the clamps on `_enemySpeed` and `_maxEnemiesOnScreen` alone. The bare `Math.Log(...)` statement, whose result is discarded, only loses its cast and deserves a separate look. A test should fix the outputs of these three fields for a few inputs, such as zero and positive kill counts, health below and above 1000, and several wave counts. It should assert they match the current values exactly, including the `(int)` truncation of `_maxEnemiesOnScreen`.